The mesh animator editor's end-to-end test does not use the editor the way a person does. It selects the head by calling the editor, moves it by setting its position, opens the colour picker on its own and tints the head by hand, saves through a method call and closes the editor directly. So a broken click on a part, arrow nudge, properties-panel colour button, save button or exit confirmation would go unnoticed. The test should drive those real controls, and the editor should work when driven that way, including selecting the part under the mouse on a click.

Right now the test opens the editor window, walks the timeline to a key frame and then goes around the UI. It calls SelectPart on the head, adds 1 to PositionX, builds a picker with ColorPickerWindow.create, copies the picked colour into the head's RendererHolder itself, calls SaveAnimator with the name from the main panel, and finally calls CloseEditor. Each step checks that the editor's methods work. None checks that the buttons, keys and clicks a user has reach those methods. I want the test to click the head's MeshAnimator, press RightArrow, click ColorPickerButton on the properties window, click SaveButton, and leave through ExitButton and the confirmation window's Action_button.

Driving it that way exposes the part lookup. ServiceLocator.GetMember only answers from myHoveredEntity, which hover tracking sets. A click that lands on a part before any hover has been recorded finds nothing. That is probably worse here because the test now pauses the game with Globals.IsPaused(true) during setup, as the level editor does. I make GetMember ask first which entity's mesh animator owns the top collider. In initialize it keeps a group of all entities with MeshAnimation. At query time it maps Globals.Windows.getTopCollision() through getRegisteredCollider and compares the result with each MeshAnimation's Animator. If nothing matches, it falls back to the hovered entity, so existing callers keep their old answer. The accessor on that group that takes an index is named Add, which is unclear, but it is what the collection offers for reading by index. I also guard against the group being null before initialize runs and against a missing collider.

The second fix concerns window creation. createInstance passes myCallOnCreate straight through, so a window whose layout is loaded from its file probably gets onCreated twice, once at creation and once from the load. I would rather skip it at creation when myNeedLoadFromFile is set than add a re-entry check inside every window, because the double call comes from one place. The properties window and the confirmation window are the ones this test now reaches, and both still need a look to confirm they behave with a single call.

Timing matters in the new steps. The confirmation window's opening tween takes half a second, so after it appears I wait 40 frames before clicking its action button. Closing the picker by clicking its colour image only destroys it a frame later, so I wait one frame before asserting it is gone. The picker is created by the button and not by the test, so the test no longer holds a reference to it. A small helper scans the UI canvas two levels down for the child that has a ColorField. The animation folder is deleted only after the confirmation's save-and-close has been triggered, because that path saves again.

The tint is now checked where it matters: on the renderer of the part the panel shows, read through getRGBT, with red at 1 and green at 0 after typing #FF000080. The arrow step is asserted as exactly 0.01 to three places, not a hand-made shift of 1. I stop asserting "greenTint": 0 on the saved text, since the tint is no longer set by hand right before the save.

The test should still pin that frame 5 is a key frame and that the saved text round-trips through LoadAnimator unchanged. It should pin that the file exists after the save button is clicked and that no exceptions were logged. It should also pin that the exit path lands on the main menu with the debug cheats cleared, and the editor config is restored afterwards as before.